The static hooks called before creating sections, charts and formula fields have meaningless names: `Section.fvl`, `ChartElement.djh` and `FormulaField.dhq`. Readers of the report loaders cannot tell what these calls are for. They should get descriptive names so the loading code reads clearly. Behaviour must not change.

In this reader, `ReadChart`, `ReadSection` and `ReadFormulaField` each call a static hook right before constructing the object: `ChartElement.djh()`, `Section.fvl()` and `FormulaField.dhq()`. The doc comments on those methods describe them as class initialisation hooks, and their bodies are empty. The names give no hint of this, so anyone reading a loader has to jump to the definition to learn that the call does nothing observable. I'll rename them `InitializeChartElementStatics`, `InitializeSectionStatics` and `InitializeFormulaFieldStatics`. That follows the pattern of the `AbstractValueElement` hook, which becomes `InitializeValueElementStatics`.

I could delete the calls because the bodies are empty. I'll keep them instead, because the comments say callers rely on them as hooks, and a rename keeps call order and behaviour exactly as they are. Every other caller has to be updated too: the other parsers, the cross-tab and property readers, the model code that sets the primary and secondary formulas, and `FieldElement`. `djh` is internal and the others are public, so I still need to check whether anything outside these loaders uses the old names. A build that compiles cleanly, with the existing loader tests still passing, is enough to pin this down.